Calling SDKXML_RiaperturaLotto on a lot that is still open reports success even though nothing is reopened. The call should return false and pass back the reason in the error string, so integrators don't think an open lot was reopened.

Today the SDK reopen path finds the current lot, clears senderPerGestore, and calls ApriLotto(out strMsgErrore). It then ignores the result and always returns true. So when ApriLotto refuses, for example because the lot is still in state 'A' and not closed or signed, the caller gets true. The message sits in the error string but nobody checks it. The fix is to check ApriLotto's return and return false when it fails. The message is already written through the out parameter, so it probably reaches the caller's ref errore unchanged. I keep the flow as it is and don't add a separate state check in the SDK layer, because that would duplicate the rule that ApriLotto already enforces.

To pin this down I add a test. After login it inserts an open lot, code 842, for ditta 'SDKDITTA' with Stato 'A'. It then asserts two things: SDKXML_RiaperturaLotto returns false, and errore equals "Un lotto deve essere chiuso o firmato per poter essere riaperto." This text is presumably what ApriLotto produces, which I still need to confirm. The path where clsLottoCorrente is null I leave untouched.